When the updater fails while copying the install folder into its backup, the failure handler treats the half-finished backup as real. It restores it over the app directory and can damage an install that was never touched. A rollback should only ever run from a complete backup.

Right now backupDir gets the path under backupRoot before CopyDirectory(appDir, ...) runs. If the copy throws partway through, say from a locked file or a full disk, the catch block sees a non-empty backupDir. Directory.Exists(backupDir) is true because the copy already created the folder, so RestoreBackup overwrites appDir with a partial copy. The existing comment even admits the partial case and relies on the Exists check, but that check only covers a missing folder, not an incomplete one.

The simplest fix is to build the path in a local, copy into that, and assign backupDir only after CopyDirectory returns. That way the catch block's guard means "backup complete". I'd rather keep that guard as it is than add a separate success flag. A partial backup folder is left on disk, and that's acceptable. The sibling updater file has the same ordering and needs the same fix, and both catch comments need rewording. A test should make CopyDirectory fail midway and assert that appDir is unchanged and RestoreBackup is not called.